The XML tree node class and its reader, used by the OMML-to-MathML converter and the content-MathML parsers, expose their core operations under short opaque names. Fetching a node's children, parent, text or position among its siblings, setting attributes, and parsing a string all read as meaningless two-letter calls. That makes the converter hard to follow and easy to get wrong. I want these operations to have descriptive names that say what they do, used consistently by every caller, with no change at all to parsing or conversion output.

Right now the converter's helpers (ProcessChildren, ProcessLim, ProcessArgument, the matrix and equation-array handlers, GetColumnCount, FindChild, FindOtherChild, FindChildren and the text handling near the end) all walk the tree through XmlTreeNode calls such as mZ() for the children array, ex() for text, and BX() for the parent. ConvertOmml gets its tree from XmlTreeReader.jS. Inside the node class, ex() returns a text node's own text, or for an element the concatenated text of its children in order. sZ() gives the node's position among its parent's children, or -1 when it has no parent. AU sets the parent, Cv and tL set and remove attributes, E8 lists attribute names in the order they were set, and kE and cD set the name and the text. None of that is visible from the call sites, so a line like textNode.mZ()[0].ex() tells a reader nothing.

The cause is only naming. The behaviour is fine. So I will rename rather than add wrappers that forward to the old names. Keeping both sets would double the surface of a class whose methods are all virtual, and callers would keep using whichever they saw first. I will use the names the documentation comments already describe: GetChildren, GetText, GetParent, SetParent, GetIndex, SetText, SetName, SetAttribute, RemoveAttribute, GetAttributeNames, and Parse on the reader. Names that already read well, such as localName, appendChild, insertChildAfter, copy and xmlDeleteChild, stay as they are.

Because the methods are virtual, any subclass that overrides one of the old names has to be renamed at the same time. Otherwise it fails to compile, and that still needs a look across the project. I also have to be careful with a blind text replace. PresentationLeafElement in the content builder has its own kE and Cv, called as mNextObj.kE(mTag) and mNextObj.Cv(attr, val). Those belong to a different type and must stay untouched. The same goes for n.JX(attr) on the node, which is outside this rename.

The callers that move along with this are the OMML converter here, the content-MathML builder with its share resolution, findId, findShare, getData and descend, the MathML parser's Parse, readText and translateChildren, and the whitespace cleaner that deletes empty text children by index. Internally the node class updates its own uses too, in appendChild, insertChildAfter, the child-removal path and copy, along with the recursion inside GetText.

Edge cases stay exactly as they are. The index lookup still returns -1 without a parent, and insertChildAfter still appends when the reference is not its child. The text helper near the end still returns early when there are no children. In the equation-array handler and GetColumnCount, the code indexes GetChildren()[0] right after finding a "t" node, just as it does today. Semantics are not changing here, so any behaviour difference would mean the rename went wrong.

For tests, I want existing OMML samples, including limits, sub/superscripts with empty arguments, matrices and equation arrays, to produce byte-identical MathML before and after. On the node itself, I would pin down four things: GetText concatenating descendant text in order, GetIndex returning -1 for a detached node, GetAttributeNames keeping insertion order and SetAttribute overwriting an existing name, and share resolution still deleting the original node at its index.